Avatar pack names and statuses in some views come from the predefined avatars settings record. That record can lag behind renames and status changes, so a pack can appear under an outdated name or status. These views should show each pack as the pack list itself currently describes it.

The test fixture gives pack p1 its name, status and avatars in two places: in TAvatarsPackListItem and again in TPredefinedAvatarsSettingsPack. That lets code that reads name or status from the settings record pass even though the settings record is probably not the authoritative source. It is the same kind of duplication I am removing elsewhere. Remote games now come from TRemoteGameSettings instead of being embedded in the games config, and level names come from the levels themselves instead of a separate names list. I would rather have one source per fact than keep both copies in step.

So the fixture's settings pack keeps only its guid, and anything that needs "Animals" or status s1 must resolve it through the pack list by guid. I still need to check which consumers read name, status or avatars from the settings pack and redirect them. A pack with no matching list item needs a defined fallback. The tests should confirm that the displayed name and status match the list entry.